After an item is removed from a device playlist, the playlist still shows its old contents when it is selected again. When files are dragged, the code that looks for the playlist holding each file misses matches: on WPD devices items are kept by PUOID, and on drives they are kept by a path without the drive letter. Both should reflect what is actually on the device.

The delete handler builds the path and prefixes "[PUOID]" in MTP mode. It then asks DeviceHelper.DeletePlaylistItem to remove the item, but nothing marks the cached item list as stale, so the next selection shows the deleted entry. The fix is to look up the playlist's manager with FindPlaylistItemMgr after the delete call and set IsNeedUpdate, so the items are read again from the device. I prefer this to pruning iteminPlaylist by hand, because the stored IDs take different forms and the callback outcome is not known here. If no manager exists yet, there is nothing cached and nothing to flag.

In PlayListDrag, FindPlaylistItemMgrContainItem receives only GetFilePath(row). That cannot match WPD items, which are stored by PUOID, or drive items, whose stored path lacks the "X:" prefix. Passing the row lets the helper choose the right key and also try the form without the drive. Tests should cover a delete followed by reselection, and drag matching on both WPD and drive connections.